The test for what happens after a battle ends and the world map reloads only checks Amreen's level and experience. Every player unit's level and experience should come back exactly as it was before the battle, whatever progress the scene setup gives each unit, so a regression in restoring any of them gets caught.

Right now the test sets Amreen to level 3 with 30 experience and 1 HP, plays the battle until the "CombatComplete" state, and presses on until the world map loads a second time. It then fetches Amreen again and compares her level, experience and HP against the hard-coded tuple (3, 30, 16f). That says nothing about Varun, Lhinn or the others. The scene setup is also changing: Varun will no longer be handed experience ten short of a level. Hard-coding per-unit numbers would tie this test to whatever the scene setup happens to give each unit.

So I snapshot a string of every Player-team unit's name, level and GetExperience() from UnitManager right after Amreen's adjustments, before SkipIntro, and compare it with a fresh snapshot at the end. Amreen's level and experience are still covered, and no scene-defined values are repeated in the test. HP is not part of the restored progress, so I check Amreen's 16f on its own. Since units are re-fetched from the manager, the check also holds if the reload creates new Unit objects. The snapshot relies on the unit list keeping the same order, which probably holds, but is worth confirming.